The online waveform export no longer matches the current measurement-type and waveform-unit names, so this part of the code cannot build against the rest of the project. Exports must again be labelled in millivolts for HFCT measurements and picocoulombs for everything else.

When `WaveformFile.ToByteArray` is called, the unit argument comes from checking `_last.MeasurementType == MeasurementType.RFCT`. That check picks `WaveformUniys.Milivolts`, and otherwise `WaveformUniys.Pikocoloumb`. The rest of the project now speaks of `MeasurementType.HFCT`, and another provider treats HFCT as the mV-style sensor. So the comparison has to point at `HFCT` and the unit members at `mV` and `pC`. The ternary stays as it is, so every non-HFCT type, UHF and HF included, still gets picocoulombs. The sample rate argument `_last.Parent.Freq * 128` stays as it is.

The using block also needs cleaning up. `ACCalculator` is now referenced from `PDUnit.Online`, so the old namespace import becomes `using static PDUnit.Online.ACCalculator`. The F73 data and interfaces, curve graphics and data-extension imports look unused and can go, though the build should confirm that. I should also search the rest of this file for any other use of `RFCT` or the old unit names. A test should export an HFCT waveform and a non-HFCT waveform and check that the headers carry mV and pC respectively.